Attack reach is compared against bare numbers all over the battle AI and UI code: 1 means all targets, 3 means adjacent. Readers have to know these meanings by heart, and a mistyped number is easy to miss. I want the checks to state the reach they mean by name, with no change to behaviour.

In BattleAi, the decision path sends a unit whose first attack has Reach 1 to ChooseArea before the kill check. FindAreaAlt treats any reach other than 1 as a single-target alternative and hands it to AiTargets.FindNonAll. The same literals show up in BattleSim, AiTargets, AiRareTargets, AiStrength and the two card screens. Those sites also use 3 for adjacent, and UnitCardLogic already uses a ReachAdjacent constant, so the naming is inconsistent. I'm replacing every 1 with AttackReach.All and every 3 with AttackReach.Adjacent in each file, so nothing is left comparing against a raw number.

The named values have to equal the old literals exactly, or area attacks will quietly fall into the single-target path. I still need to check how Reach is typed, and whether data loading casts the raw catalogue value correctly. A test should pin down the mapping: a reach-1 attack still goes through ChooseArea and takes a null target in Act, and reach 3 still goes through FindAdjacent. While I'm there I'm renaming the dopAttack local in AiRareTargets to copyAttack.